When the pilot is told not to hear the fix name, the "Negative" correction still reads back "cleared direct" plus the fix. That gives away the very fix the exercise hides. In that case the correction should tell the pilot to resume own navigation and leave the fix out.

The script builder sets up an evaluator with the keywords "cleared", "direct" and "resume". It then always sets the ATC correction phrase to "Negative, cleared direct {tsFix.text}." The matching spoken form uses tsFix.speak. The method already has an excludeSayingFix flag, probably used earlier to keep the fix out of the instruction. The negative response ignores that flag, so a wrong readback makes the controller speak the fix anyway.

The fix is to branch on excludeSayingFix only where the correction phrase is built. When the flag is set, the phrase becomes "Negative, resume own navigation." for both text and speech. Otherwise the current fix-based phrase stays. The keywords stay as they are, because "resume" already covers the own-navigation wording. I still need to check whether the expected pilot readback elsewhere in this method also avoids naming the fix when the flag is set. A test should build the script with the flag on and with it off, and check that each correction phrase names the fix only when the flag is off.